The headphone-unplug test rewrites the endpoint list with only the PC speakers and the unplugged headphones, so the mono USB speaker disappears too. The test can then see a second, unintended device change. Tests need a way to rewrite the profile so that only the one device they mean to change is different.

`WithOutputs` builds the mono USB speaker (`Mono`, 44100 Hz, one channel, USB enumerator) as an inline anonymous object. `PcEndpoint` and `HeadphonesEndpoint` can be reused, but the mono one cannot. When the DeviceManager test calls `WriteEndpoints` to mark the headphones "Unplugged", it can pass only the PC endpoint and the headphones. From the manager's view the mono endpoint is then removed as well. That probably raises its own `DeviceChanged`, and the `TaskCompletionSource` may catch it before the headphones event. Copying the mono literal into the test would work, but the two copies could drift apart.

So I'll pull it out into a static `MonoEndpoint` property next to `PcEndpoint`, in the same style. It takes no parameters, so a property fits better than a method. `WithOutputs` will use it, which keeps the default profile unchanged. The test will then write PC, mono and unplugged headphones, and should still assert that the first change it gets is `Headphones` with `IsConnected` false.